When two projector fade effects share one material, they fade it together: a second fade starting later picks up the first one's alpha, and the shared material asset ends up permanently faded. Each fade should run independently from full opacity, and the shared material should stay untouched.

Today AlphatoZero_projector, and the near-identical AlphatoZero_projector1, grab the Projector in Awake and then, in Update, lower the alpha on proj.material. A projector's material is the shared asset, not a per-instance copy the way a renderer's material is. So every effect using that material writes the same color. A second effect spawned half a second in inherits the partly faded alpha, and the asset itself is left faded afterward. My fix is to give each effect its own copy in Awake with new Material(proj.material) and assign it back to the projector. That is cheaper and more local than resetting the alpha on destroy, and resetting would still not stop two live effects from fighting over one color. The same edit goes into both script variants.

The test builds two projectors on one Material, runs the first for 0.5 s and the second for one frame. It checks three things: the first is around half alpha, the second is near full, and the original material still has alpha 1.